A shooting patrol enemy is supposed to turn its arm bone toward the Dalek and fire from its named fire bone. When the fire bone and arm bone are set, shots should start at that bone's position, for example a muzzle, and the arm should visibly rotate. The fix matters because projectiles spawning from the wrong place look broken.

In EnemyActivePatrolAndShoot, the m_ArmBone and m_FireBone names probably never get turned into transforms at setup. If so, aiming cannot rotate an arm and firing cannot use the muzzle position. I plan to resolve both in SetupBehavior through the SMAnimController's GetBoneTransform, and only when the name is not empty, so enemies with no arm or fire bone keep working. I resolve them once at setup and not on every shot. I put the lookup before the m_NodeList length check, so an enemy with an empty node list still gets its bones resolved even though setup then fails.

The existing lose-target-area test is the place to pin this down. PatrolAndShoot returns the behaviour, so I can set m_FireBone to "Muzzle" on it, then add a Muzzle child under the flip node at local (1, 2, 0). After the first EnemyProjectile appears, its y should fall between 4.5 and 5.5, which shows it spawned from the muzzle and not from the enemy's root. The Arm transform under the flip node should also have a non-zero z euler angle. That probably depends on the level helper's default arm bone being Arm, which I still need to check. The rest of the test stays as it is.